The test that walks a fixed list of presentation plugin types, and their nested types, does not yet cover the schedule plugin's view model. That view model is now exercised directly by a test that deletes a failed recording, so it needs the same coverage as its sibling models.

The test builds an array of "holder" types by assembly-qualified name, which takes in the schedule plugin's SchedulePluginModel and SchedulePluginModelEx. It resolves each one with Type.GetType(name, true), so a missing type fails loudly. It then loops over those types plus their public and non-public nested types. SchedulePluginViewModel is not on the list. That used to be harmless, but the schedule tests now construct it and call DeleteFailRecord. That delete's answer handler probably lives in a nested, compiler-generated type. The view model is also being changed so that the STB login dialog is reached through a separate method and the handler compiles where the dialog's type does not load. So the view model's nested types should go through this loop like the other plugin models.

I am adding one entry in the SchedulePlugin group, and nothing else in the loop needs to change. The test should pin down that the view model's type resolves and that its nested types pass whatever the loop asserts.